The monthly land update in MainUpdate is hard to follow because its locals have meaningless names such as text, num, flag, num14, num15, num16, flag2–flag4 and ranom17. These cover the harvested-farm list, the player's farm area that drives the monthly charge, the one-offer-per-land guard, the steward bonus in the tenant score, tenant arrival and departure classes, and the leave roll. Anyone checking the tenant formulas or the charge has to trace each variable back to where it is set. The wanted outcome is descriptive names, with the comments that mention these variables matching them, and no change in behaviour.

The method walks every land in Mainload.Fengdi_now and every farm in Mainload.NongZ_now[i]. Along the way it keeps state in locals whose names say nothing. A string called text starts as "null" and gathers "i@m" pairs for farms whose harvest produced something. At the end it is posted as a single "15" event. An int called num adds up field [5] of the player's farms in land 0, and later the monthly charge computes (num − threshold) × rate from ZhengLing_Now[3]. A bool called flag is reset for each land and limits farm offers to one per land per update. Inside the farm loop, num14 holds the value from column [4] of the ZhuangTou_now row whose [0] matches the farm's [16]. The comments already treat it as the steward's contribution to the tenant score.

The problem is only readability. The existing comments already have to explain these names ("num14 is 0 when no head row matches [16]", "flag limits offers…", "For example, num 120…"). That shows the names themselves carry no meaning. Each name is paired with its role, so I can rename directly: text becomes harvestedFarms, num becomes playerFarmArea, flag becomes farmOffered, and num14 becomes stewardBonus. The results of NongHuComeClass with mode 0 and mode 1 become arrivingClass and leavingClass. flag2 and flag3 both record whether the player is looking at this exact farm through SceneID "Z|i|m", so they become isViewed and isViewedNow. ranom17 is the 0–9 roll that picks which tenant class leaves first, so it becomes leaveRoll, and flag4, which records whether a class-0 or class-1 tenant was already removed, becomes tenantRemoved.

I could also pull the repeated score expression and the repeated Split('|') parsing of [24] into helpers. That would change the structure, though, and make it harder to confirm the update still behaves the same. A rename only, in this one method, keeps each line comparable to how it reads today. Other meaningless names such as num32, num42, text2 and text3 remain for now.

The edge cases to protect are the scoping rules. farmOffered must stay declared inside the per-land loop and set to false before the farm loop, because the comment says each land can offer at most one farm and that the guard stays set even when num32 is 20 or more. stewardBonus must stay declared per farm and start at 0f before the head-row search. playerFarmArea must stay outside the land loop and only grow when i == 0. harvestedFarms must keep "null" as its sentinel, because the final check compares against that exact string.

The comments that name these variables have to change with them: the stewardBonus note, the arrival score formula and its worked example, the farmOffered notes around the offer conditions, and the charge example that now uses playerFarmArea 120. Every use has to be updated in the same edit, including both score comparisons against TrueRandom.GetRanom(60) and all twelve Time_now offer clauses, or the file will not compile. These are method locals, so nothing outside the method should be affected. A search of the file for leftover uses is still worth doing.

A test should show that nothing changed. With a fixed random sequence and the same saved state, the update should give the same NongZ_now[i][m][24] counts, the same KingCityData_now[13] charge, and the same "15" event contents. It should also confirm that the player's land still receives at most one farm offer per update, and that viewing farm "Z|i|m" still stops tenants from leaving.